Two bugs need fixing. First, a file whose use count is stored under the lower-case "used" metadata key is reported as not used in content, even though the lookup is meant to accept either case. Second, when a folder is uploaded as an html overlay, subfolders nested below the first level record their immediate parent as the overlay root and not the uploaded folder. Content checks and overlay navigation then give wrong results.

In FileUsedInContent, the loop over a blob's metadata sets containsMetaData only when a key equals "USED" exactly. The later read prefers "USED" and falls back to "used", but that branch is guarded by containsMetaData. So a blob carrying only "used" never reaches the read and comes back as not used. I could rewrite the detection around ContainsKey calls, but the smallest fix is to accept both spellings in the loop condition. The existing fallback expression then does the rest. A non-integer value still throws and ends in Failed. I'm not touching that. In the recursive overlay upload, CreateOverlayFolder gets parent._Path as the overlay root. That only equals the real root for direct children of the uploaded folder. The method already receives overlayRootFolderPath and passes it on to UploadFolderFiles, so I'll pass that same value to CreateOverlayFolder too.

For tests, I'll rewrite a page's metadata to hold only "used" = "1" and expect FileUsed.Yes. For the overlay case I'll upload a local folder containing css/fonts under shop. Then I'll list the root.pme markers below shop, excluding shop's own, fetch their attributes, and assert one shared OverlayRootFolderPath value. I'm expecting three markers there, which still needs checking against how the upload lays out the uploaded folder itself.